In MainForm4 the currency-rate fill loop and the Button26 exact-amount handler still read sales-session members that the session object no longer exposes under those names. The code no longer matches the session. The rate table is now held as Schedules and the amount to write is held as Maximum. Both paths need to read from the session's current members so this part of the form builds and behaves as before.

The loop walks the session's two-dimensional rate table by its first dimension. When a CurrencyCode is set, it skips rows whose column 10 differs. It takes columns 0 and 1 into Dat and Tmp and column 9 as the value, and when a currency is set it overrides the value with ExchangeRate. It reads all of this through DPMReport. A related MainForm4 routine in another file is being moved to Schedules, CurrencyCode and ExchangeRate. DPMReport most likely has to become Schedules here too, since the column layout it relies on (10 for currency, 0, 1 and 9) is the same.

I keep the filtering, the GoTo L skip and the column indexes unchanged and only retarget the member. The Button26 handler still writes a value formatted "###0.00" into _activeBox, and only when the button is both visible and enabled. It now reads that value from Session.Maximum, not ExactAmount. I still need to check that Maximum really holds the exact amount meant for this box and is not some other limit. A test should check three things: with CurrencyCode empty, every row of Schedules is used with its own column-9 value; with it set, only matching rows are used and they take ExchangeRate; and Button26 writes the formatted Maximum only while it is visible and enabled.